The test shell cannot move a UI slider, so nothing can exercise the tank cannon's zoom slider, and its "show" output gives no hint of the graphics quality level. Tests need a "slide <name> <value>" command and the current quality level in "show".

Today the Shell can press and release Selectables by name and set input axes. It has no way to drive a Slider, and "show" prints only the build index and timeScale before listing the visible Text components. A test that checks the tank camera's fieldOfView after the zoom slider moves has nothing to call. So I want "slide" to work the way "axis" already does. The object name is everything in rest before the last space, and the value is the last word, parsed with Number.

I look the object up with Scenes.Find and print the same "no object named" message as press and release. Setting Slider.value should fire its onValueChanged listeners, so the game's own zoom handler runs. Calling the handler directly would skip what real input does. One edge case needs care: with no space in rest, LastIndexOf returns -1 and Substring throws. The axis command already has this problem. I also add QualitySettings.currentLevel to "show". That keeps the line's prefix, so a StartsWith check on "scene 3 timeScale 0" still holds. A test should move SliderForZoomCannon to 30 and then read the camera's fieldOfView.